On the add-customer-contact page, the dropdowns for decision level, marital status, health state and education degree always show their code descriptions in the default language. The interest checkbox lists do the same. The rest of the UI follows the user's chosen language, so a user working in another language sees a page that mixes two languages. These lookup lists should display text in the current user's language, the same way other localized parts of the application do. Picking a value should keep working as it does now.

Right now the page builds its code-description dropdowns by calling cdBLL.GetCodeDescrByTypeID with only a type ID: "CCM_LEVEL", "PER_MARIT_STAT_CD", "CCM_HEALTH_CD" and "PER_EDUC_LEVEL_CD". It binds CDE_CODE_DESCR as the text and CDE_CODE as the value. Because the call takes no language, the descriptions come back in one language no matter who is logged in. The interest checkbox lists have the same problem. They bind HBY_TEXT straight from custBLL.GetInterestByParentID(parentID) and never translate it.

The code descriptions live in the code table, and the BLL now accepts a language ID. So the clean fix is to pass MutiLanguageHelper.GetCurrentLangID() into GetCodeDescrByTypeID and let the query return rows for that language. I don't want to translate the text after it has been fetched. Hobby definitions are different: GetInterestByParentID has no language overload. For those I run the returned HobbyDefData through the page base's GetMutillanguageDataTable on the HBY_TEXT column before binding. I bind only after translating, so the checkbox list shows the translated text. The value fields, CDE_CODE and HBY_NO, are not touched, so saved contacts and selected values keep matching.

This is not limited to this page. Every caller of the one-argument GetCodeDescrByTypeID has to move to the language-aware form, including the knowledge tree, UIHelper's code-description lookup, and the dictionary list. The personal-info user control's interest binding needs the same translation step. I'll search the project for any remaining one-argument calls. One edge case still needs a look: what the BLL returns when a code has no row for the current language. The page could end up with empty dropdowns instead of falling back. A test should switch the current language, load the page, and check that each dropdown and interest list shows the expected localized text while the item values stay the same.